The ValidationResult enum has several members that mean the same thing: Valid, Converged and ProductAvailableInDatabase for success, and Invalid, NotConverged and InvalidNoCalculation for failure, plus MissingValue. As a result, callers compare against different members for one outcome. It should shrink to a small set of success, failure and unknown states, with every check using the shared success state.

The discretized-load calculation here falls back to DiscretizedLoadCalculator.CalculateDiscretizedLoad, giving an empty-load result rather than null, in several cases: the input is invalid, the definition or transmission is missing, the motion profile parameters fail, or ParameterConsistencyResult is not Valid. That value comes from the mechanical system validators' TryValidate. Those validators report Converged or NotConverged, not Valid, so a converged system probably never equals Valid here and always takes the fallback. Folding the success members into one state makes producer and consumer agree.

In this method I only retarget the comparison to the unified success member and leave the other conditions as they are. Anything else, whether the former missing-value or not-converged states, still falls back. The same swap has to happen everywhere the old members are used: the motion-profile check, LoadValidator, the sum-state check, the calculators and the validators. I'll rely on the compiler to find the rest. A test should check that a converged, valid mechanical system gives a real discretized load, and that failed or missing-value consistency still gives an empty load, not null.